Two problems in the attacks config. First, when an attack has only chop, pickaxe or elemental damage, its damage values are left out of the generated YAML, so users cannot see or tune them. Second, if applying the config throws during a reload, the sync-suppression flag stays set, and later changes stop publishing. Every damage entry should be written, and the flag should always clear.

Right now the reload path sets _isUpdatingFromSync to true, calls ApplyAll(), and then resets the flag on the next line. If ApplyAll throws, that reset never happens. The flag then stays true and suppresses sync for the rest of the session. I'll wrap the apply in try/finally so the flag is cleared on every exit. Catching and logging inside the reload would also work, but it would hide the error from callers. The same pattern exists in the item, saddle, inventory and creature reloads, so they should get the same guard.

The YAML writer only emits the damage block when True, Slash, Pierce or Blunt is non-null. Its comment even admits that chop-, pickaxe- or elemental-only entries lose their values. I'll gate the block on stats.Damage != null alone. Null fields already go through F(), so there's probably no new null handling needed, but I still need to check what F returns for null. A test should pin down two things: a chop-only attack round-trips through the generated YAML, and the flag is false after ApplyAll throws.